The Chapter 3 raid feature writes the minutes-per-day figure as a bare literal, 1_440, in several places. These include the raid-window queueing, the per-evening rollover check, and the sweep-refusal message that formats the sweep's end day and time. The chapter scheduler's canonical-clock conversion does the same with 1440d. Every day/minute split in Chapter 3 should come from the game's one definition of day length. That keeps these features in step with the core clock and makes the time arithmetic easier to read.

At present Chapter3RaidFeature takes minute-of-day as `now % 1_440` and the day index as `Math.Floor(now / 1_440)`. It does this when the QA path queues a raid, in the evening tracking inside the update method, and in the sweep refusal string. That string prints the sweep end as a day plus hours and minutes. Nothing is wrong with the values today. The issue is that day length lives in a scattered literal instead of the shared clock definition, and the scheduler's canonical-minutes helper duplicates it as 1440d. If the clock's idea of a day is ever tuned, these spots would quietly disagree with it.

I'll import OrganizedCrime.Core.Time and swap each literal for GameClock.MinutesPerDay, in the raid feature and in the scheduler conversion alike. I don't want a private constant on the raid feature, because that only relocates the duplication. The scheduler file also shows that a per-feature copy would keep spreading. I'll leave `% 60` and `/ 60` in the refusal message alone: those are minutes-per-hour, not day length.

The main edge case is numeric type. `now` and `canonical` are floating-point, as the use of Math.Floor shows. If MinutesPerDay is an integer constant, it is promoted to double in those divisions and modulos, so floor division stays floor division. The scheduler's former 1440d divisor would also give the same result. I still need to check GameClock's declared type and value to confirm it is exactly 1440, or the worked examples in the comments (2000 → 2300, 4380 → day 1 minute 60) stop holding. Tests should pin those examples: queueing inside and outside WindowStart/WindowEnd, evening rollover at a day boundary, and the day and hh:mm text in the sweep message.